When the result history only partly fills a contest column, the history texts show nothing new for that column. The labels keep values left over from a previously viewed column, so stale results appear. The column should show the results it has and leave the remaining slots blank.

Right now the fill runs only when resultHistory.Count is at least m_startIndex plus historyText.Length, so a full page has to exist for the column. If the history is shorter, the whole block is skipped and every historyText label keeps whatever the last column wrote. Partial columns therefore show older values, not their own results. The loop also stops at resultHistory.Count, so nothing past the end would be cleared even without that guard.

I'll keep only the null check and always walk the full page from m_startIndex to lastIndex. Each label gets resultHistory[index] when the index is in range and an empty string when it isn't. Clearing all labels first and then filling would also work, but assigning each slot once is simpler. The index2 bounds handling stays as it is. A test should load a history that stops partway through a column, for example 25 entries, select that column, and check that the last real entry shows next to a blank slot.